The views don't agree on how they name action sound effects. This in-game menu view passes keys from `SoundEnum`. Other views use `ActionSoundKeys` or `SoundConstants`. A few already use `SoundNames`. So the same click, open-popup and close-popup sounds are referenced through several parallel identifier sets, and the sound catalogue has no single place to change. The wanted outcome is for every view, including this menu, to name its sound effects through one shared set of sound names. The sounds heard when the exit, change, help, feedback, menu-background, audio and interactive buttons are pressed should stay as they are.

Every button handler in this view starts by calling `SoundManager.Instance().PlayActionSound` with a member of `SoundEnum`. Exit, change, audio and interactive use `CommonClickBtn`. Help and feedback use `CommonOpenPopWindow`. The menu background uses `CommonClosePopWindow`. The settings, version-update, advertise and empty-table views call the same method with some of the same three key names, but through `ActionSoundKeys` or `SoundConstants`. The add-friend animation uses `SoundEnum` for its table sounds. At least one popup already uses `SoundNames`. The inconsistency is the whole problem: one catalogue of sounds is reachable through several names.

I'm making `SoundNames` the single vocabulary, because some views already use it, and it carries every key these views need. That includes `Table_AddFriend` and `Table_AddFriendComplete` as well as the three common UI sounds. The alternative would be to keep `SoundEnum` and point the other holders at it. That would still leave several names for one thing, and the spread across views would stay. Here the edit is mechanical. Each handler keeps its member name (`CommonClickBtn`, `CommonOpenPopWindow`, `CommonClosePopWindow`) and only the qualifier changes. The rest of each handler stays the same: the `_gameDesk` checks, the dispatches, `FadeOut()`, the `GameBgMusic` switch and the interactive-status prefs.

One thing still needs a look. `SoundNames` members must resolve to the same sound asset as their old counterparts. If `SoundEnum` was a real enum and `SoundNames` holds strings, `PlayActionSound` has to accept the new type, and the member names must map to identical clips. Once the old holders have no callers they can probably go, but every reference elsewhere has to move first, or the build breaks. The same pass touches other call sites too. One popup replaces a `loop: true` argument with `playAtSameTime: true`, which suggests the `PlayActionSound` signature is being tidied as well. Another view now reads `VersionUpdateType` from `VersionInfo` instead of `Constant`. I should check that the remaining callers compile against whatever signature results.

A test should check two things. Each button in this menu should trigger `PlayActionSound` with the expected `SoundNames` key. Each of those keys should resolve to the same clip the old key did, so nothing changes audibly.